The serializer partial that handles EMergingAccountResult and the neighbouring message writers does not build. It names the result members as EMergingAccountResult_NoErrorOk, EMergingAccountResult_NoErrorMergeable and so on, and the varint wire type as WireType.Varint, but these names do not match the enum and the ProtoBuf library this project compiles against. The file should build against the real member names. Every message must stay byte-for-byte the same: the same field numbers, the same wire type, and result numbers 0 to 3 in their current order. Peers that already exchange these messages must keep working.

Right now this partial of PhoenixSerializer maps the merging-account result in three places: two Read switches and one Write switch. All three use members spelled EMergingAccountResult_NoErrorOk, EMergingAccountResult_NoErrorMergeable, EMergingAccountResult_ErrorAlreadyMerged and EMergingAccountResult_ErrorPlatformAccountExists. Every field header for an integer, long or bool is written with WireType.Varint. The packed rune loop also checks ProtoReader.HasSubValue against WireType.Varint. None of these names resolve, so the compiler rejects the whole file, and the other partials of the same class fail with it.

The cause is identifier drift, not a logic error. The enum members are probably named eSuccess, eCodeUnableToGenerate, eCodeInvalid and eUnableToMerge. The other serializer partials that map this same enum are being moved to exactly those names. The ProtoBuf build in use spells the varint wire type WireType.Variant, and the sibling files are switching to that spelling as well. I confirm both against the referenced assemblies before renaming, so I am not just trading one guess for another. The same kind of drift shows up for EClientPlatform, EDisconnectReason and UnitEntityData.UnitType elsewhere, and those files need the same fix.

I map by position. Wire number 0 goes to eSuccess, 1 to eCodeUnableToGenerate, 2 to eCodeInvalid and 3 to eUnableToMerge. This follows the order the other partials use for the same enum, and it keeps the number table the same in both Read methods and in Write. The comment in the file warns that changing one side alone breaks older messages, so all three switches get the identical mapping. One alternative the code itself suggests is writing (int)result, the way the EDisconnectReason writer does. I keep the explicit literal numbers instead. Then the bytes on the wire do not depend on the enum's underlying values, which I have not checked, and any renumbering of the enum cannot silently change what is sent. Keeping the switches also keeps the existing throw for numbers outside 0 to 3 on read, and for unlisted members on write.

Renaming WireType.Varint to WireType.Variant has to be complete within this file. That covers the result header on field 3, the timestamp and PvPProtectionEnd longs, the InitialBattleTrigger bool, chestId, the unpacked rune entries on field 3, the packed-read loop, and MissionId, Rune and Item. If I miss one, the file still fails to build. If I swap in any other wire type, the encoding changes. The skip conditions stay exactly as they are: zero for most values, -1 for missionId, and true-only for the bool. Only identifiers change.

One edge case matters: the meanings of the new names do not obviously line up with the old names at each position. For example, eCodeUnableToGenerate sits where a "mergeable" success used to be. Callers that branch on the result, such as code that treats number 1 as success, probably need a look. A wrong assumption there is a behaviour bug even though the bytes are unchanged. I check how the server assigns these numbers before trusting the positional mapping.

A test should pin down three things. First, each of the four members round-trips through Write and Read as 0, 1, 2 and 3 in that order, under field 3 with the varint wire type. Second, numbers 4 and up, and negative numbers, still throw on read. Third, messages with all-default fields still produce no bytes for the skipped fields, and a packed rune block still decodes the same list as the unpacked form.